When raw PNR data ends with a truncated record, meaning its length byte says the record runs past the end of the buffer, the splitting code does not treat it as corrupt. Both record-splitting loops should report it as partially recorded or corrupted, the same way a zero length is reported, so truncated captures are handled cleanly.

Both loops walk `rawData` by taking the byte at `index` as the record length and stepping forward by that amount. The only guard today is for a zero length, which maps to a null sub-array and the "recorded partially or corrupted" message. A non-zero length that runs past the end of the buffer still goes straight to `SubArray`. A comment in the first loop already notes that this is not caught there. What `SubArray` does with an out-of-range length still needs a look, but it is not the reported path.

I will widen the null condition in both places so that `rawData[index] + index > rawData.Length` also yields null. The existing null branch then appends the same message, and whatever follows the null branch (still to confirm) deals with the bad record. Adding a separate error path would mean a second message. The comparison has to be strictly greater than: a record that ends exactly at the buffer end is valid and must still be extracted. The length is a byte widened to int, so the addition cannot overflow. The comment about the missing check goes away.

Tests should cover three cases for both loops:
- a final record whose length overshoots the buffer, which should produce the message and no exception,
- a final record that fits exactly, which should still be extracted,
- a zero-length byte, which should keep its current behaviour.